When a vocabulary text file is loaded, the collected input lines end with a spurious null entry. Separately, a second file-reading routine drops the file's first line before parsing, so the first record is silently lost. Both reads should capture every line of the file exactly once, with nothing extra.

The first loop reads a line and adds it to listVstupu. Inside the loop it reads the next line and adds it before the null check runs again, so the final null from ReadLine ends up in the list. Callers then probably trip over a null string. I'll reorder the loop so each iteration adds the current line and only then reads the next one. The null check then guards every add. An empty file yields an empty list.

The second routine seeds temp with soubor.ReadLine() and bumps nIndex, then reads again at the top of the loop. The first line is never processed. Initialising temp to an empty string and dropping the early increment lets the loop's own read pick up line one, and nIndex starts from 0 for it. Whether the skip was meant to pass over a header line still needs a look at the file format. Tests should cover a one-line file, an empty file, and the absence of any trailing null.